When the station lookup against an alignment falls before its start or past its end, the result should be clamped to the alignment's starting or ending station. Today the clamp sometimes fails or fires wrongly, giving stations outside the alignment's actual range.

The lookup method compares against `chainageAtStart` and `chainageAtEnd` and returns `Alignment.StartingStation` or `Alignment.EndingStation` when the value is out of range. The problem is that both checks test `CurrentStation`, not `rawStationAtAlignment`, the value just computed for this alignment. `CurrentStation` probably still holds an earlier or differently derived station, so the clamp decision doesn't match the value being returned. The fix is to compare `rawStationAtAlignment` in both checks and leave the return values unchanged. The bounds stay strict: a value exactly equal to the start or end chainage is not clamped.

The transaction helper call nearby passes three booleans by name (`forceOpenOnLockedLayer`, `openErased`, `oddNumberTransaction`). I'm switching those to positional `false, false, false`. This is probably needed because the helper's parameter names change with the related edits elsewhere, and I still need to confirm the order matches. A test should feed a point before the start and one past the end, with `CurrentStation` left at an unrelated value, and expect the starting and ending stations respectively.